The XBIN file type doesn't fully follow the shared file-format interface, and it behaves differently depending on how it is called. Code working through the interface can't reach its column width, font size, canvas-based load or the space-character GetBytes overload. Loading raw bytes without a canvas returns nothing. Loading from a path reads the buffer differently from loading from bytes. On save, the SAUCE record comes from the format object's own state, not from the canvas being saved, so edited metadata can be lost. XBIN should behave like the other formats no matter how it is called.

Today FileTypeXBIN declares several members that match IFileFormat in shape but never say `Implements`. These are `maxX`, `FontWidth`, `FontHeight`, the `Load(ocan As ICanvas, oFile As Object)` sub and the `GetBytes(oScr, spcchar, opt)` overload. Because of that, a caller holding only an IFileFormat reference reaches different members, or none, and gets defaults instead of XBIN's values. I'm wiring each of these to its interface member. `FontWidth` and `FontHeight` are declared `Shadows`, so I'll keep that and only add the `Implements` clause. The other format classes (ADF, AVT, PCB) are getting the same treatment, and their event signatures are moving to an `IFileFormat` sender. XBIN's event declarations still need a look to confirm they already match.

The load paths are uneven. The byte-array `Load` prefixes the input with `NullByteArray` before calling `LoadAnsi`, and the parser probably expects that leading pad. The path-based `Load(sFile)` reads the file and hands the raw bytes straight to `LoadAnsi`, so every index is probably off by one. I'll add the same merge there rather than change `LoadAnsi` to handle both cases, because other callers already supply the padded form. `Load(aFile As Byte(), Optional canvas)` currently returns `Nothing` when no canvas is given. It should fall through to the canvas-less byte load, which ADF now does as well. I expect VB overload resolution to pick the plain `Load(aFile As Byte())` overload, because it needs no optional argument. It is still worth confirming that the call doesn't recurse into itself.

On save, the SAUCE block is written from `oSauce`, which holds whatever the last load left behind, possibly `Nothing`. It is never taken from the canvas being saved. So metadata edited on the canvas, or a canvas that was never loaded through this instance, is ignored. I'll assign `oSauce = oCan.oSauce` just before the existing `IsNot Nothing` check. That way `FileSize` and `TInfo1 = maxX` are stamped onto the canvas's record. A side effect is that stamping now changes the canvas's SAUCE object itself, which is probably intended. If `oCan.oSauce` is `Nothing`, no SAUCE is written, which is reasonable.

Tests should cover several things. Loading the same XBIN file by path and by byte array should produce identical screens and SAUCE. `Load(bytes, Nothing)` should return a SAUCE result instead of `Nothing`. Reading `maxX`, `FontWidth` and `FontHeight` through an IFileFormat reference should match the concrete values. Saving a canvas whose `oSauce` has a title should write that title with the correct `FileSize` and `TInfo1`. Saving a canvas without SAUCE should write no trailer.